The patient summary is supposed to append a second section's HTML after a line break whenever the first section produces content: NonAlert after clinic notes, Warnings after templates, Allergies after medications, and medical warnings in the fallback case. Instead, the second section's notes never show up. A stray word, probably "True" or "False", appears after the break in their place. Clinicians therefore miss alerts, warnings and allergies on the summary. The summary should show the real HTML of each follow-on section, with no leftover text.

There are two overloads of CDoctorNoteEngine.GetHTMLForFilterID. One takes m_HTML, writes the filter's HTML into it, and returns whether anything was produced. The other takes no builder and is used directly as an if condition, so it probably just returns a bool. In each "first section produced content" branch, the code concatenates "<BR>" with a call to that builder-less overload and passes the result to m_HTML.Format. The cause is that the builder-less call gives a truth value, not markup. So the string handed to Format is the break followed by the bool's text, and the second filter's HTML is never written anywhere. This happens in the clinic notes/NonAlert, Templates/Warnings, Medications/Allergies branches, and in the else-if branch that appends MedicalWarnings.

The fix in each of those branches is to emit the break with m_HTML.Format("<BR>") on its own, then call the overload that takes m_HTML for the second filter so it writes its own content. I could instead look for a string-returning variant and keep the concatenation. But the builder-based overload is already what the outer conditions use, so reusing it keeps the appending behaviour the same for both sections. Each branch now holds two statements, so each needs braces. The else-if conditions that probe NonAlert and Allergies through the builder-less overload are a separate matter and still need a look. The plain "<BR> " append for NonAlert stays as it is.

A test should build the summary for a patient with content in clinic notes and NonAlert, templates and warnings, and medications and allergies. It should check that each second section's HTML follows its break and that no literal "True" or "False" appears. A second case, with an empty first section, should confirm that nothing extra is emitted after the headings.